The test suite carries more cases than we want to maintain. In the home-care visit tests, the theory checking that visits outside the care plans are refused, and the test checking the provider's daily agenda, are to be dropped. Several other test files are being pruned the same way. The remaining suite should stay green and focused.

Today the class has a theory, HomeVisitOutsideThePlansIsRefused, with four InlineData cases: an unknown plan, an intervention not in the plan, a date outside the plan, and a missing date. Each case asserts that Visita(...).isReturn() is false and that the single entry in server.Ricevuti has a Motivo containing the expected text. ProviderAgendaListsTheActivitiesOfThatDay builds a ServiceProiezioneAgenda against url + "ProiezioneAgendaService" with Path.GetTempPath(). It calls getElencoPianoAttivitaErogatore for "ERG001" on "15/01/2026" and checks the dwelling address "VIA ROMA 1" and that the second prestazione is "102". Both tests belong to a wider pruning of the suite, so I delete them outright. Marking them Skip would leave dead code in the class.

Once they are gone, some helpers or fake-server fixture data may only have served these tests. That includes the refusal reasons, the agenda service endpoint and the ERG001 data. I need to check that before removing anything more. The Path and LINQ usings probably still have other users. The neighbouring tests, such as the one asserting on Visita("PAI-D-001", "INT-001", "20/01/2026") and ExtraServiceOfAKnownDoctorIsAcceptedOnce, stay as they are and must still compile and pass.